While this boss skill is preparing, the boss only stops colliding with the player character, yet it can still be shot. It should ignore bullets for the whole prepare phase and become hittable again when the skill stops. This should match how the other boss skills now handle this.

Right now `startWithUnit` sets `BossOption.NoCollideWithRole`, and `stop` sets `BossOption.CollideWithRole`. That option controls body contact with the role, not whether bullets hit the boss, so the boss takes damage while it prepares. The roar, transform, retransform, blink chase, snake skill and exit-prepare code are all moving to one paired pair of options: `IgAf` ignores bullets and `IgDi` releases that. I'll use the same pair here. Adding a separate bullet flag next to the role-collision toggle would leave two mechanisms doing related jobs.

Each `IgAf` must be matched by an `IgDi`, or the boss stays immune. `stop` sets `IgDi` before `base.stop()` without any condition, so the release happens on every path that reaches `stop`. Whether an interrupted skill always reaches `stop` still needs a look. The prepare-track flag logic stays the same. A test should check that bullets pass through the boss after `startWithUnit` and hit it again after `stop`.